Three input bugs need fixing. A multiline text box drops the newline that Return produces, so users cannot type line breaks. Key presses go nowhere when nothing has focus yet, though the window root should get them. Scrolling the mouse wheel over a window fires preview mouse-move handlers instead of the preview wheel handlers. Each should behave as its name says, and tests should cover all three.

The text box's character handling drops '\n' in every case, and it does not check the Multiline flag, so a multiline box can never take a line break. I want the drop to happen only when Multiline is false. The newline then falls through to the default branch and is inserted like any other character. In the render context, the wheel dispatch walks the hit-test chain but calls InvokePreviewMouseMove, which looks like a copy-paste slip from the move path. It should call InvokePreviewMouseWheel. Key routing reads keyboardFocusedElements, which appears to be empty until something takes focus. I plan to seed it in the constructor with the Root, so keys reach the window before any control is focused. That is simpler than adding a special case at dispatch time.

The tests should pin down all three fixes. The first switches the existing name box to multiline, sends a KeyDown with character '\n', types "ok", and expects "hello!\nok". A second test opens a bare Window and counts KeyDown, PreviewMouseWheel and PreviewMouseMove. It sends a key and a scroll event inside the window's rect, with the position scaled by RuntimeApplication.Current.Scale. It should assert one key, one wheel and zero moves, which proves the wheel no longer reaches move handlers.